MinAllowableLowEnd and MaxAllowableHighEnd call the range lookups as methods on the fixture's LoadType, and other callers in the project no longer use that form. Make them read the same per-load-type limits through the form the rest of the code uses, with unchanged results.

MinAllowableLowEnd takes the Max over AssignedFixture of each fixture's load-type minimum low end. MaxAllowableHighEnd takes the Min of each fixture's maximum high end. Both call GetMinAllowableLowEnd and GetMaxAllowableHighEnd as methods on fixture.LoadType. Other callers are switching to static helpers on LoadTypeDefaultValues that take the load type as an argument. This includes the area-level min/max loops that filter with GetAreHighEndAndLowEndEditable. So I make the same swap here and keep the aggregation the same: the strictest value wins, Max for the low end and Min for the high end.

The behaviour should stay as it is, including the documented throw when the fixture list is empty. I still need to check that LoadTypeDefaultValues exposes both methods with ushort returns. A test should pin down a mixed set of fixtures, for example minimums of 1 and 10 giving 10, and the empty-list exception.